The webcam form's preview does not work. Double-clicking a camera in the list, or pressing Show after Stop, should make the chosen device connect and begin previewing. Stop should end the preview, and a driver that fails to connect should leave no capture window behind. Today these capture-window messages do not take effect as they should, so the camera never previews reliably.

Form1 declares SendMessage with its lParam typed As Object. Every capture message it sends to the avicap window goes through that one declaration: driver connect, set preview, preview rate, scale, and so on. When an Object is marshalled to unmanaged code it probably does not arrive as the plain integer or string pointer that SendMessageA expects, so messages that need lParam, such as the preview rate, likely receive junk. Making the lParam concrete is simpler than wrapping every call site in explicit marshalling, and it leaves each caller unchanged. I plan two overloads, one with Integer and one with String, so overload resolution picks the matching marshalling for each call and an ANSI string still reaches SendMessageA when a message needs one. The Integer overload also gives the test helper a typed Integer entry point it can call directly.

I should still check every call site so that each one binds to the intended overload, because a Nothing or an untyped argument might be ambiguous. Tests should pin down four things. A double-click previews the chosen camera, meaning WM_CAP_SET_PREVIEW returns nonzero, Label1 is hidden, Buttons 1 and 2 are enabled and Button4 is disabled. Stop ends the preview and Show resumes it. A driver that fails to connect leaves no capture window to accept WM_CAP_DRIVER_CONNECT.